The period brought-forward purchase form (FrmPeriodBFPurchase) uses meaningless names for several controls and their handlers. The "Auto Ref." checkbox is tqc, the reference textbox is tog, the discount-percent textbox is tow, and the purchase payment-type combo is tqp. This makes the code hard to read and maintain. These controls and their event handlers should get descriptive names. Behaviour must not change.

Today the field declarations list the "Auto Ref." checkbox as tqc, the reference textbox as tog, the discount-percent textbox as tow and the purchase-type combo as tqp. The combo is filled with CASH, C/CARD, CHEQUE, C/D and TRF entries. The handlers that work with these controls have names like twf, twq, twz, txs and txt, which say nothing about what they handle. Anyone reading the save validation (the check that tqc is set with an empty reference) or the discount-percent Enter/Leave logic has to trace each field back to its caption to understand it. I am renaming only these four fields, to chkAutoRef, txtReference, txtDiscountPercent and cboPurchaseType, and giving their handlers matching names such as Reference_KeyPress, AutoRef_CheckedChanged, PurchaseType_SelectedIndexChanged and DiscountPercent_Enter/Leave. I am not renaming every opaque field, to keep the change reviewable.

Because this is a partial class, every reference has to move together. That includes the caption and tooltip setup, the Items.Add and SelectedIndex calls, the record-load code that disables and re-enables chkAutoRef, and the save path. The designer file that creates the controls and wires their events still needs a look, since the subscriptions must point at the renamed methods. No logic changes. A test should confirm the form still builds, the purchase-type combo defaults to index 0, and saving with Auto Ref. checked but no reference still reports the error on the reference box.